The XPZ export packs its XML into the .xpz archive with its own zip code, apart from how the rest of the product compresses files. Export archives should come from the product's shared compression so they are produced consistently, with the temporary XML still cleaned up afterwards.

When the writer closes, it ends the XML document and deletes any existing file at xpzPath. It then opens a ZipArchive in Create mode and adds the XML as a single entry named Path.GetFileName(xmlPath) at CompressionLevel.Optimal. Finally it deletes xmlPath. This is the only code here that uses System.IO.Compression. The product already has a compression path through DVGSystemClass.Instance.FilesManager. I'll call its CompressFile(xmlPath, xpzPath, 9) and drop the System.IO.Compression import. Level 9 is meant to keep the old maximum-compression intent.

A few behaviours of CompressFile still need a look. The old code deleted an existing archive first, because Create mode will not overwrite. I have to confirm CompressFile replaces an existing xpzPath rather than failing or appending. I also need to check that the entry inside is still named after the XML file, since XPZ importers probably look for that name. The File.Delete(xmlPath) afterwards stays. A test should export twice to the same path, then open the archive. It should check for exactly one entry, named as the XML file, with content equal to what was written, and that the temporary XML is gone.